Timer is a class, so a Timer field that was never assigned is null, and code that compares or reads it has to guard against that. We want a never-set timer to behave as a finished timer of no duration, never null, so callers such as the griever chase can rely on it.

Today Timer is a reference type. Its bool conversion returns false for null and otherwise checks !expired, so a field left unassigned only works where it is used through that conversion. Reading progress or time on it fails. Turning Timer into a struct gives every field a default value: duration 0 and start 0. That should read as already expired, though I still need to confirm that expired holds once time is at or past a zero duration. progress already returns 1 when duration <= 0. The null check in the operator no longer compiles and is no longer needed, so it becomes just !timer.expired.

One catch is that the struct constructor cannot call the Now property before every field is assigned. So I compute start directly from timescaled, choosing Time.unscaledTime or Time.time. Call sites that assign null, compare to null or share a Timer by reference probably need a look. A test should pin down that a default Timer is false with progress 1, and that chase-style code using one runs without errors.